In mixed designs with between-subject groups, the Greenhouse–Geisser and Huynh–Feldt sphericity corrections are wrong. The condition covariance is built around grand condition means, so differences between groups inflate it. The covariance should instead be pooled within groups, so that the epsilon estimates reflect only within-subject variability, as standard mixed-ANOVA software does.

Right now, when p is at least 3, the sphericity block builds the p×p matrix Sig by centering each subject's row of D on condMeans, the grand mean of each condition, and divides by sc − 1. That is fine for a purely within-subject design. When subjects belong to different groups (D_group), though, any difference between group means ends up inside the covariance, so the GG and HF epsilons come out of a matrix that mixes between-group effects with within-subject error. To fix this I center each subject on the mean of their own group for every condition, kept in a per-subject array sphCenter, and divide by sc minus the number of distinct groups. That gives the pooled within-group covariance.

With one group this reduces exactly to the old computation, because the centers equal condMeans and the divisor is sc − 1. I clamp the divisor at 1 so the case of one subject per group never divides by zero. Every subject's own group contains that subject, so cnt is never zero. Everything after Sig is built stays as it is. A test should confirm that a single-group dataset gives the same epsilons as before, and that adding a constant offset to one group's data leaves the epsilons unchanged.